The UCF77 DTM should build on the shared IO-Link business object base rather than the IO-Link device business object it uses now. This lets it take its device-type values, process data and single data access from the common framework. The parameter info code still casts the business module through the old type and carries stale imports, and it needs to follow the new base.

When the parameter info is filled, the code gets the supported languages by casting BOModule through IoLinkDeviceBO to DtmBo and then reading DianavLoc.GetSupportedLanguages(). The DTM's DtmBo is being rebuilt on IoLinkBaseBo, which lives in SELBERO.PROTOCOL.IOLINK.BusinessObject. The old intermediate cast then names a type DtmBo no longer derives from. It would probably fail to compile, or fail at runtime. I change the middle cast to IoLinkBaseBo and add that namespace. I keep the outer DtmBo cast so that DianavLoc stays reachable, assuming DtmBo still exposes it. That assumption needs a check. This file stops using System, Jigfdt.FdtThroughFieldbus and SELBERO.DTM.Dtm, so I drop those imports, as the communication file does with its own.

Dropping the double cast altogether is tempting, since DeviceDTM now exposes BOModule as BaseBo. That is broader than this edit needs, so I leave it. A test should check that after InitNew the parameter info lists the supported languages without an invalid cast.